When an admin moves a CSTA (Hicom) line to a different set of dial parameters, its device ID should carry the new parameters' international prefix, e.g. "+4930222" for country 49, area 30, home number 222. Otherwise the PBX keeps addressing the line with a wrong or stale device ID.

The test already checks that changing a dialparam's fields flows through to a line driver's CnoServiceStream. It does not yet cover the case where a line is reassigned to those dial parameters. For a CSTA line, the driver's DeviceIDComp is what identifies the device to the PBX, so it has to be rebuilt from the line's current dial parameters. That means the country code, area code and home number, plus the '+' prefix. I'll extend the existing test rather than write a new one, since the Berlin dialparam is already set up there.

The test starts a Hicom/Csta PBX and opens line 532. It then applies a pbxline modify that sets dialParam to the Berlin dp and waits for DeviceIDComp to equal "+4930222". The line 532 itself does not appear in that value, which suggests the composite is built only from the prefix parts.

On the production side, I still need to check that a pbxline's dialParam change reaches the CSTA driver and that DeviceIDComp is recomputed from it. I also need to check this works while the line is open.